When an opera role's model is still loading or failed to load, its model manager entry exists but holds no model. The loader treats that entry as loaded and instantiates nothing, so the role never appears. Such roles should wait for or retry loading instead of staying invisible.

Right now CreateRoleModel asks CModelManager for the opera role entry by nModelID. It takes any non-null entry as ready, calls InstantiateRoleModel and CreateBodyTextureSuccess, and the existing comment admits that a null model then produces nothing. So a role whose entry was registered but whose model is still null, because another loader is mid-load or an earlier load failed, shows up blank and is never loaded again.

I want the ready check to require both the entry and its model to be non-null. Otherwise the code falls into the loading branch. There, I only call AppendOperaRoleModel when no entry exists yet. Appending again for an entry that already exists could probably duplicate or reset it, so I will check how AppendOperaRoleModel handles that. Either way, the LoadRoleModel coroutine then runs. I also need to check that LoadRoleModel actually waits for or retries the existing entry instead of assuming a fresh one. The inactive path in the else branch stays as it is. A test should cover three cases: a null-model entry must lead to the coroutine without a second append, a missing entry must be appended, and a fully loaded entry must instantiate immediately.